The hex file loop stops at the first empty line or unparseable line instead of reading to end of file. Any records after that point are silently dropped. It should pass over such lines and keep going, the same way ReadRecords already does, so both readers see the same records.

Right now the loop condition is TryReadRecord itself. The first time it returns false, the loop ends, whether the cause is real end of file, a blank line or a malformed line. So a stray empty line in the middle of a hex file truncates everything after it. The comment even admits this, and it differs from ReadRecords, which passes over bad lines.

I'll drive the loop off FromFileStreamReader.EndOfStream and treat a false from TryReadRecord as "skip this line" with continue. That puts the two readers in step without reworking TryReadRecord's contract. This relies on TryReadRecord consuming a line on every call, including failing ones, or else the loop never ends. I still need to confirm that in TryReadRecord. A test should feed a file with a blank line and a garbage line between valid records and check that the later records still come through.